A cube's neighbour number marker does not appear on the first render unless it is already highlighted. Drawing it also blanks the colours of the mesh's other faces, and numbers that are hidden and then shown again stay hidden. Neighbour markers should draw reliably without disturbing the rest of the cube.

UpdateRenderForMesh always builds a fresh Color array sized to mesh.vertices and assigns it to the mesh. Every face other than the neighbour's own four corners therefore ends up with default colours. The highlight cache m_isHighlited is a plain bool that starts false. A first call with isHighlighted false sees no change and never writes the marker UVs. The hidden-numbers branch writes the base look but leaves the cache alone, so showing the numbers again with an unchanged highlight state skips the rewrite.

I'll make the cache a bool? so that null means "not drawn yet". The hidden branch resets it to null, which makes the next visible call always repaint. For colours, I'll start from mesh.colors when its length matches the vertex count, and fall back to a new array only when the mesh has no per-vertex colours yet. I'd rather not recompute other faces here, because their colours belong to other code. The test should cover several things in order: a first unhighlighted call draws the yellow cell and keeps another face's Centre.Color. A highlighted call then darkens the face, and an unhighlighted call brings it back. Hiding with isForce gives the base UV and colour, and showing again restores the marker.